The scheduler screen no longer builds against the shared configuration library. It refers to enum members that do not exist there: number styles, item filters, population dispatches, window status, auto-receive mode, window identifier, and selection-box text modes. The neighbouring screens (follow-me, outputs and others) have the same problem. I want every screen to use the library's actual enum values, so the project compiles again and the screens report their status and identity consistently. Behaviour should stay as described in the code's comments. Partition and group masks should still show as hexadecimal, and holiday names should be preserved where intended.

The scheduler screen implements the common window contract, but almost every enum value it uses is a name that is not in the library's enums. Examples are `TagNumberStyle.HEX` and `DEC`, `TagItemFilter.LIST`, `tagPopulationDispatch.None`, `Writer` and `Duplicator`, `tagWindowStatus.Captured`, `tagAutoReceive.ReceiveAfterDeviceOpen`, `tagWindowIdentifier.owiScreen`, and the `Letter` and `Number` selection-box text modes. The other screens show the same pattern with a different invented name in each file: `tagItemAll`, `Output`, `Visible`, `WindowScreenItems`, `tagWindowNone`, `Online`, `Normal`, and so on. The cause is not the logic. The references simply do not match the enum definitions, so the fix is to map each one onto a real member.

For most members the mapping follows from meaning. `GetItems` for any direction other than Print should ask the assistant for `TagItemFilter.NormalOnly`. The single-argument `Populate` overload should pass `tagPopulationDispatch.Unknown`. `Status` becomes `tagWindowStatus.Operational`, and `Identifier` becomes `tagWindowIdentifier.DeviceDataWindow`. The other screens are being aligned to these same values, except that the follow-me screen asks for `TagItemFilter.All`, so the windows stay uniform. I prefer this to adding aliases to the enums: aliases would keep the divergent vocabulary alive and hide which value is really meant.

A few mappings need more care. The constructor comment says the user list mask and the partition and group masks are shown as hexadecimal, so the two selection boxes get `TagNumberStyle.HexNumber` there. In the designer code those boxes were `DEC`, and I map that to `Bitwise`. If the constructor override runs after `InitializeComponent`, which is probably the order but worth confirming, the hex style still wins at runtime. For the text shown on the boxes, groups take `Character` and partitions take `Numeric`, which keeps the letter-versus-number distinction that the old names suggest.

Auto-receive is one place where the scheduler deliberately differs from its neighbours. The old name implies a receive tied to opening the device, not a disabled receive. `tagAutoReceive.OnlyOnce` is the closest real member, so the scheduler keeps its own auto-receive behaviour, while the follow-me and output screens use `Disabled`.

The holiday-name branch in `Populate` is the subtle part. For two specific dispatches it re-adds the name already held in the assistant's bank instead of the incoming one. I map those two dispatches to `Send` and `RestoreDefaults`, the same pair the follow-me screen uses for its label-preserving branch, so both screens treat these dispatches the same way. The comment above the branch still talks about Writer and Duplicator dispatches and should be reworded to match, or it will mislead the next reader. Because the default `Populate` overload now passes `Unknown`, an ordinary populate does not enter that branch, and the incoming names are used.

Beyond this file, every screen that references the old names has to change in the same pass, including the `tagOperationResult` initial values, the follow-me partition conversion style, and the output channel accessory type. Otherwise the build stays broken. A test should cover several points:
- The scheduler compiles.
- It reports `Operational`, `DeviceDataWindow` and `OnlyOnce`.
- `GetItems` returns null for Print and the normal-only list for other directions.
- Partition and group boxes render in hex after construction.
- A populate with `Send` or `RestoreDefaults` keeps the existing holiday names, while a default populate takes the incoming ones.